BaseControl keeps a back-reference to the SchemaEditorForm and exposes it through a MainForm property, and copies it again in Clone. This ties every editor control to the main form. The controls should hold only the item, node and rollback/commit handlers they actually need.

Today BaseControl stores the mainForm passed to its constructor in _mainForm, exposes it through the public MainForm getter, and copies it across in Clone along with _sourceItem, _node, _rollback and _commit. The other state covers what a control needs to edit and commit an item. The form reference is probably just a dependency that derived controls no longer use. I plan to drop the field, the property and the Clone assignment. For now I'll keep the SchemaEditorForm parameter in the constructor so callers and derived constructors still compile. Removing it from the signature would be a wider change that can come later.

Before deleting MainForm, I need to search the derived controls and other callers for any use of it, because dropping it will break compilation wherever it is still read. Any such place needs its own route to the form, or its logic has to move. A test should check that Clone still copies SourceItem, the node and both handlers.